The STDMessage row editors disagree on what they report when focus enters them: each raises its item-select event with a different active-item kind. Listeners therefore cannot treat every row editor the same way. All row editors should report one shared kind, and this account-reference row editor should match them.

Today, when focus enters the panel of this account-reference row editor, it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.RowControl. Its sibling STDMessage editors use Row, PieceCollection or CONTROL for the same situation. Any code that switches on the active-item type has to guess which of these values means "a row editor got focus". The sibling controls are moving to ActiveItemType.IRowControl, and I want this editor on the same value. I will not keep a per-control value, because the event is only meant to say that a row control is now active, and the control instance is passed along anyway. The DesignMode early return stays as it is.

The siblings also now build LayoutHelper from BELLERIA.BLL.Common with LayoutTypeEnum.RowControl. This file probably needs that namespace for the same reason, so I add a using for BELLERIA.BLL.Common. I also drop the BELLERIA.GUI.Common.LocalizeTools using, which the siblings are shedding too. Before relying on that, I still need to check that nothing in this file uses a type from LocalizeTools, and I need to check the rest of the file for the old LayoutHelper reference.

Any listeners elsewhere that match on the old per-control types need a look so they still react. A test should put focus into the panel and assert that the raised argument carries IRowControl and this control, and that no event is raised in DesignMode.